The form's code has accumulated dead and redundant bits that produce compiler warnings and make the logic harder to read. There are unused locals: a throwaway TLChannel, an offset timestamp that is computed and never read, a full process list fetched alongside the by-name lookup, and a test converter object. There is also a needless cast on the session expiry value and a temporary flag in the OTC parsing. These should be cleaned up, along with the converter type that only existed for that test object, without changing any behaviour.

Several locals in this form are assigned and never read. In the dialog-loading path a `TLChannel` is constructed and dropped, and `offsetDateTime` is calculated from the Unix epoch but nothing uses it. In `ProcesoActivo`, `Process.GetProcesses()` enumerates every process even though only `procesosByName` for "autotrade" is checked, so it costs real work for nothing. The expiry-time parsing builds an `EnumDescriptionConverter<Vela>` named `test` that is never touched; `Vela_config` comes from `Enum.Parse` on "M" plus the first expiry value instead.

I am removing these rather than wiring them in, because nothing suggests they were meant to do anything yet. The `(long)` cast on `Session.SessionExpires` passed to the `DateTime` constructor probably does nothing. I should confirm that property's type before dropping the cast. If it is not already an integral type that converts implicitly to long, the cast has to stay. In the OTC branch, the temporary `test` bool goes away. I assign `otc` straight from `variables[5].Contains("SIM")` and set `cbOTC.Checked` from `otc`, which is the same value as before.

After the test object is gone, `EnumDescriptionConverter<T>` has no users in this file. I remove the class from the file that declares it, and with it the `System.ComponentModel` using, since `EnumConverter` was the reason for that import. A project-wide search for other references is still needed before deleting it. There is no new behaviour to test. A build without the unused-variable warnings, plus a quick check that session expiry, OTC toggling and the autotrade process check act as before, is enough.